The funny phrases on the loading screen barely change while the scenes load. The time counted toward the next phrase only grows by one frame's duration per scene load, so it almost never passes the configured delay. The delay should instead reflect real elapsed time, so that phrases rotate at roughly the intended interval however long each scene takes to load.

In the loading coroutine, each scene is loaded additively and awaited before the next one starts. The phrase logic runs once per iteration, before each load. In the else branch it adds Time.deltaTime to accumulatedFunnyPhraseTime, and the comment there admits this is frame time, not waiting time. Since the loop body runs only once per scene, the accumulator gains a single frame's duration each time. It only passes delayToNextFunnyPhrase after an unrealistic number of scenes.

The fix is to record Time.time just before starting each async load, in a new lastSceneLoadTime initialised before the loop. On the next iteration, I add Time.time minus that value, which is how long the previous load actually took. I prefer this to polling deltaTime inside a loop while the async operation runs, because the loop yields the whole operation at once, and the one-per-load update granularity stays the same. I also need to update the comment. Some edge cases remain. The iteration that swaps the phrase resets the accumulator to 0 and skips adding that load's time, so that interval is dropped. Only one phrase advance can happen per load, even if a load is very long. A test should check that after a load longer than the delay, the phrase advances on a later iteration.